The main window's menu has no way to open the official-document forms: 公告, 文件, 疏文, 簽呈 and 公函. Users cannot reach them from the app. They should be able to open each one from a menu entry grouped under 章程管理, alongside the existing system menu.

Right now the main form's setup builds the status strip and adds the font NumericUpDown to the menu strip. It registers only one menu item through the 選單 helper: 系統 → 鎖定視窗, which opens as a modal dialog. None of the document forms is wired up, so they cannot be opened from the main window. I'm reusing 選單 with a new 章程管理 group and one item per form. I don't want to hand-build ToolStripMenuItems, because 選單 already handles the grouping. These forms open with Show rather than ShowDialog, since users will probably want several documents open beside the main window. The lock window stays modal.

Making these forms reachable brings their existing bugs into view. In 文件, the print button locks the control table under "公告"; it should use "文件". The abandoned-公函 query in SQL_章程管理系統 also lacks 標題, which the live list has. Both need fixing alongside this. A test should check that each menu item opens the right form, and that printing in 文件 locks the 文件 table.